A download can end with a timeout status before it has received anything, because the time-out clock already runs while the download is still starting up. The time-out should only catch a download that stalls between received blocks, and the class summary should say so.

Right now Start resets ThreadStop and AbortFlag, sets CurrStatus to started, starts _TimeoutTimer, and only then creates and starts the Worker_Thread_01 thread. The summary says the timer is started again at each block received. Because Start arms the timer first, the clock already runs during thread startup and the wait for the first block. A slow first response can therefore end the download as timeout even though nothing has stalled between blocks.

I will stop starting the timer in Start and let the worker's per-block arming be the only thing that starts it. I will also reword the summary to say the timer ends a download stalled between blocks. I could lengthen the interval instead, but that would also weaken stall detection after the first block. I still need to confirm in Worker_Thread_01 that each received block really starts or restarts _TimeoutTimer, and that Stop and the end of the download stop it.

One edge case needs a look: if no block ever arrives, nothing arms the timer, so the time-out never ends that download. I also want to check that a timer left running from an earlier run cannot fire into a new Start.

A test should delay the first block past the interval and confirm the download does not end as timeout. It should also let a few blocks arrive, then stall, and confirm the download ends as timeout.